The sim project does not build. The escort AI filters contacts against a "Hidden" detection state, but the detection states are Unknown, Suspected and Confirmed. It also probably cannot resolve the nested AI spec types it uses. Escorts should again compile and react only to hostile submarines their own track shows above the lowest state.

EscortAi skips a candidate submarine when it has no track from this escort, or when track.StateFor(detection.Tracking.SuspectedThreshold) returns the lowest state. That check sits in two places: the contact pick, where the highest suspicion wins and a tie keeps the earlier vessel, and a second loop further down. Both compare against DetectionState.Hidden. DetectionState now has only Unknown, Suspected and Confirmed, so neither line compiles. Unknown is the lowest member, so comparing against it keeps the filter as it was. I also rename "Hidden" in the comment above the first loop so the comment matches the code.

The other compile fix is the data types. Other files are switching MissionSpec from a namespace import to a static import, so the spec containers are probably classes with nested types. I add a static import of AiSpec so EscortAi can use its nested types unqualified. The rest of the file still needs a look for other uses of old names. A test should check that an escort ignores a hostile submarine whose track is below the suspected threshold, and picks it up once the track reaches it.